The combined sales-and-purchases screen does not set itself up when opened. Its load code does not run, so dropdowns such as the payment methods stay empty. Its close handling does not run either, so the toolbar button does not uncheck and the remaining MDI windows are not reordered. The chart's year list also stops at 2015, so recent years cannot be picked. Opening and closing should work, and the year list should run up to the current year.

FrmSalesPurchases has FrmSalesPurchases_FormClosed and FrmInvoice_Load, but neither sub has a Handles clause. Unless something else wires them with AddHandler, WinForms never calls them. That would leave CmbBoxInvPaymentMethod unfilled on open. On close, the reorder and GC code would be skipped, and FrmMain.TSBSP would stay checked while the form is hidden. The fix I want is to declare Handles Me.FormClosed and Handles MyBase.Load on the subs themselves. That keeps the wiring next to the code, in the same way VB designer handlers normally are. Before I do that I still need to search the project for an existing AddHandler on these events, because declaring Handles on top of one would make each handler fire twice.

Once Load runs, I can also extend CmbBoxYear. The designer list ends at 2015, so in Load I add every year from 2016 through Date.Today.Year. I append to the existing items rather than clearing them, so the designer's earlier years stay in the list. Hiding keeps the same instance, and Load fires only once per instance, so reopening the form should not add the years again. A test should open the form and check that the payment methods are filled and that the current year appears exactly once. It should then close the form and check that TSBSP is unchecked.